Machine records read from the CNC_EquipmentState Redis hash lose fields whose JSON keys are short codes such as "sl1", "fre" and "tn": spindle load, feed speed and tool number come back empty. Every field should be populated, because the voice app reports them.

CNCEquipmentState carries DataMember names for the short JSON keys. Newtonsoft only honours those names when the class itself is marked as a data contract. Today it is not, so Newtonsoft falls back to case-insensitive property-name matching. That still fills Status from "status" and PN from "pn", but "sl1", "fre" and "tn" match nothing. I'd rather mark the class as a DataContract than rename properties or add JsonProperty attributes, because the DataMember names are already there. The catch is that data contracts are opt-in: any property without a DataMember would then be dropped. I need to check that every property, including mn, has one.

The test writes one raw record into the hash, reads it back through CSRedisHelper.GetCNCEquipmentStates and picks the entry whose mn is "1". It should check both kinds of field: the ones that already match by property name and the ones that only match by DataMember name. That way it shows the short keys now map and nothing that worked before is lost.